Applying the table properties dialog, which redraws the tolerance table, should change nothing outside the table. Today each redraw probably overwrites a dimensions setting with the sheet's metric flag, which may disturb later commands or later redraws.

Today, `UpdateSheet` switches the layer with `SE_TolTabelle.SetupLayer`. It then asks the application for `seApplicationGlobalSheetSizeIsMetric` and stores that result in `SE_Dimensions.SE_ClassesFile` before `PasTab_Zeichnen` draws the table. The comment says the metric flag has to reach `SE_Dimensions`. The field's name, though, suggests it holds a classes file and not a unit flag. So every update probably replaces that value with whatever object the global parameter returns. I still need to check what reads `SE_ClassesFile` and whether `PasTab_Zeichnen` or `SE_Dimensions` depends on a sheet-unit flag at all. Lengths seem to go through `SE_TolTabelle.FormatLength`, which probably handles units on its own; that also needs a look.

I could move the flag into a proper field instead. But if nothing consumes it, the cleaner fix is to drop the query, the local variable and the assignment. The rest of `UpdateSheet` stays as it is, including screen updating being turned off and the drawing sequence.

A test should open the sample drawing and run the properties command. It should apply the dialog twice and check two things:
- the table rows are the same after each update;
- `SE_ClassesFile` keeps its prior value.